The tolerance helpers for comparing doubles are used all over the geometry and rendering code. They sit behind the unclear namespace YUv and class eU2, with names like MTBB, lTBJ, xTBu and yTBX. No one can tell from a call site whether it means "near", "near zero", "near one" or "order two values". We want these comparisons to go through readable, discoverable helpers, with identical results, so the intersection and dedup logic is easier to read and review.

In this file the duplicate-node check compares two crossings. If they share Fmzx and their OmzO values are within 0.00001, and both have Tmzk set, one of them is dropped: the first if its Rmz3 is false, otherwise the second if its Rmz3 is false. The mirror case uses nmza and zmzR, with Rmz3 required and Tmzk deciding which node goes. Both tolerance tests call eU2.MTBB through the YUv import. The logic is correct. It is just unreadable, and the comment above it has to explain what MTBB does.

I'm moving these callers to Shared.Numerics.NumberExtensions, which has IsNear, IsZero, IsOne and Order. Here that means swapping the YUv using for Shared.Numerics and replacing the two MTBB calls with IsNear, keeping the same arguments and the same 0.00001 tolerance. I'm not inlining Math.Abs checks, because the helper name documents intent and keeps one place that defines the boundary semantics. The main risk is that IsNear has to match MTBB exactly at the boundary, whether it uses < or <=, and so must IsZero and IsOne. A test should pin down values exactly 1e-5 apart, values just inside and just outside, and NaN inputs. Other files that use lTBJ, xTBu and yTBX need the same swap, and any YUv imports left behind still need a look.